The setup code opens registry keys for the uninstall entries but never releases them. Scanning every subkey under the Uninstall path leaks a native handle per entry, and so does writing the product's uninstall key. All of these handles should be closed promptly once they are no longer needed.

At the moment the lookup opens `key` from `hKey.OpenSubKey(UNINSTALL_KEY)`. Then, for each name from `GetSubKeyNames()`, it opens a `subkey` to read `DISPLAY_NAME`. Neither one is disposed, so every uninstall entry on the machine leaves a `RegistryKey` handle open until the finalizer runs. The write path has the same problem: `uninstallKey` receives `DisplayVersion`, `EstimatedSize` and other values, and the method then moves on to removing per-user entries while that key is still open.

For the two locals in the lookup, I'll use C# 8 using declarations. They scope disposal to the enclosing block, and disposal is skipped when `OpenSubKey` returns null, which is what the existing null checks need. `uninstallKey` is created earlier and filled inside a block, so the simplest fix is an explicit `Dispose()` after the last `SetValue` and before the per-user cleanup. If that code can throw, a using or try/finally would be more robust, and that is probably worth a second look. One thing to confirm is that `uninstallKey` can never be null there, because the explicit call would otherwise throw. A test should check that the lookup still finds an entry by display name, and that a scan over many uninstall entries leaves no handles open.